The graphics-set validation for subcategory and filter colours (fillColor, lineColor, cutFill, surfaceFill, hatchColor and a cutLine's color) calls the shared hex-colour check with an option named for colour names. That name does not match what these fields need. The error messages promise exactly #rrggbb: six hex digits, no alpha, no shorthand. The shared colour helper is being reworked, and this file has to follow it. Every one of these fields should still accept only the full #rrggbb form, lower-cased on save, with "none" kept where it is allowed today.

Each colour field here goes through the same pattern. The value is cast to a string, passed to HexColor.IsColour with two named flags, lower-cased if it passes, and otherwise rejected with a CommandException saying the value is a colour (#rrggbb). fillColor, cutFill and surfaceFill first let "" or "none" through as "none". lineColor, hatchColor and the cutLine color accept a colour only. Today the first flag is passed as colourName: false and the second as alpha: false.

The helper's first parameter now means whether the short three-digit form is accepted, so it is called shortForm rather than colourName. These call sites use named arguments, so they stop compiling until they use the new name. That is probably the reason for the rename: the old name did not say what the flag does. I pass shortForm: false and alpha: false. The fields then match exactly what their messages promise, six hex digits with no alpha channel. Positional arguments would also compile, but the named form documents intent at each site. The reworked helper reads only as well as its parameter names, so I keep them named.

Every branch stays the same apart from the flag's name. The "none" shortcuts, the ToLowerInvariant normalisation, the hatch-pattern lookup, the hatchHalftone boolean and the cutLine weight range (over 0, up to 5) are untouched, and so is each exception text. One thing needs a look before I settle this. I want to know whether the old colourName: false also rejected shorthand like #abc. If it did not, this is a small tightening of accepted input and not just a rename, and stored sets that use shorthand would start failing validation. I should also check other callers of HexColor.IsColour across the project for the same named argument. Newer code such as the level-tag codec goes through HexColor.Read, so it may be unaffected.

Tests should cover each of these fields. Each should accept "#A1B2C3" and store "#a1b2c3". Each should reject "#abc", "#a1b2c3ff" and a colour name like "red" with the field's own message. fillColor, cutFill and surfaceFill should map "" and "none" to "none", while hatchColor and lineColor should reject "none".